The bet-in panel stops reacting to stats pushes and odds updates while the match popup is open for betting. That happens now that the popup is opened per tapped match with its own bet state. The panel should refresh its max bet and odd prices live while the player is still placing a bet.

BetInContainerMediator gates two handlers on PopUpInfoModel.BetState equalling BetInStateEnum.BetInStart and on the view being active. The first handler re-reads MaxBet from the player's current level details. The second, UpdateOdds, also requires that the popup's match id equals the pushed match id, and then refreshes every bet-type button by OddType and OddSubType. PopUpInfoContainerMediator's Open now sets BetState to a PopUpInfoBetState value, BetIn when betting and BetOut after a bet is placed. The old enum comparison no longer expresses "still placing a bet", so I switch both checks to PopUpInfoBetState.BetIn.

I keep the activeInHierarchy and match-id guards as they are. That way a hidden popup, or one showing a different match, ignores odds updates, and so does a popup already in cash-out. Other places that compare against BetInStateEnum probably need the same look. A test should open match 1002, push new odds through the server and check that the button label changes. It should also check that after betting, in BetOut, the bet-in prices stay frozen.